On the Teams screen, once a rank is set in the winners grid, that grid sorts the ranked team to the top. If a bonus is then entered in the bonus grid, the winners grid can show a game score next to the wrong team. A row's Game value must always match its own team's score, whatever order the rows are in. Otherwise hosts read and announce the wrong results.

Two separate tests cover this today. One, ABonusInTheBonusGridChangesTheGameScore, commits a bonus of "3" on row 0 of iGridBonus. It checks that the Owls' game score for q1 becomes 5 and that the bonus grid's Game cell shows 5. The other, ARankSetInTheWinnersGridSortsTheTeamFirst, sets a rank and checks that Brown Bears moves to row 0 of iGridWinners with a Winner attribute of "1". Neither test runs one step after the other, so a winners grid that has already been re-sorted never meets a bonus edit. My guess is that the refresh after a bonus commit writes scores by row position, or in the grid's original order, and not by the team each row holds. After sorting, that puts a score on the wrong row. I still need to look at the handler behind OnAfterCommitEdit and at how iGridWinners is filled.

I'll merge the two tests into one that runs the real sequence: play q1, rank Brown Bears first, then commit the bonus. It should assert that the Owls' q1 score is 5 and that Brown Bears is still on row 0, so the bonus edit doesn't undo the sort. Then, for rows 0 and 1, it should build an Answer from that row's own XML cell and compare its game score with the row's Game value. That ties each score to its row's team and not to a fixed index, so the test holds for any sort order. The bonus grid's own Game cell check goes away, because the winners grid is where the mix-up shows.